The code that loads and saves settings is full of noise that makes it hard to read and to trust. When a settings section is read from JSON, the code first builds a fresh object, throws it away, and then stores the deserialized one. Elsewhere, temporary copies of array slots are used just to set one field, dialog results are captured and never read, and casts and namespace prefixes are redundant. I want these spots tidied so each line says what it does, and load and save must still produce exactly the same settings as they do now.

When a key contains "panelinfo", "ftpserver", "httpserver", "httpclient", "proxyserver", "settingpanel" or "settingterminal", the loader does the same three steps. It constructs a new instance of the matching type, such as Panelinfo9 or Ftpserver9. It then replaces that local with the result of JsonSerializer.Deserialize on element.Value[0], and finally writes the local into slot 0 of the matching array on MainWindow.ep_ESset. The first object is never used. The local names also collide across blocks: P9 is a Panelinfo9 in one block and a Proxyserver9 in another. That is legal because each block has its own scope, but it reads like a mistake.

My plan is to assign the Deserialize result straight into slot 0. The key checks stay as they are, each section is still picked by the same Contains test, and the comments about slot 0 and about "httpserver" versus "httpclient" still hold. A JSON null still lands in the slot as null, just as it does now. The one real difference is that the throwaway constructor no longer runs. These types are probably plain data holders, but I should check that none of them does work in its constructor, since that work would stop happening.

I could keep the locals and only drop the allocation, for example by declaring them with var. That still leaves a name per block that exists only to be copied once, and the P9 clash stays. Writing the assignment directly is shorter and matches how the rest of the save code already writes fields on ep_ESset.

The save side has the same habit. Aliases named pp, pp2, hh, hh2, ss, st and ss2 fetch an element of panelinfo_9, httpclient_9 or settingterminal_9 only to set one field on it. Writing through the array index is equivalent only if these types are classes. The current code already relies on that, because otherwise those writes would be lost, but I want to confirm it. Convert.ToInt32 on SelectedIndex, which is already an int, goes away. Calling ToString on the index still gives the same text. In the other files I plan to drop the unused bool? dr and var msgResult results of ShowDialog, the extra parentheses in the device_type casts, and the epSettingApp. prefix on EncryptControl. I also want to remove the BitmapImage that gets BeginInit called on it and is then overwritten by the cast from bmpSource; the cast result is the only image actually used.

For tests, I would load a settings file that has every section and compare every field in slot 0 of each array with the values before the cleanup. A key that holds both "httpserver" and "httpclient" should still fill both sections. On save, toggling the launch, HTTP mode, clock adjust and reboot switches, and changing the storage, delivery and rotation selections, should write the same strings into the JSON as they do now.